When the app starts, a race between the splash-screen continuation and the local-config-loaded path can build the main navigation page twice, or can show a stale page after an updated configuration has replaced it. Users may briefly see the wrong page, or the wrong page may stay on screen. Startup should build exactly one main page and only ever show the current one.

Today ShowMainPage checks whether _mainMasterDetailPage is null, creates a MainNavigationPage, and starts its InitializationAsync. The continuation then reads the field again and shows whatever it holds at that moment. If an updated configuration clears or replaces the field while initialization is running, the continuation either shows a different page or passes null. The splash continuation also calls ShowMainPage directly on whatever thread it runs on. According to the comment I am adding, ConfigManager_localConfigLoaded reaches it on the main thread. The two callers can pass the null check at the same time, and then two pages get built.

I will capture the new page in a local and have the continuation show it only if the field still refers to that same instance, so a dropped page is never displayed. I will also marshal the splash call through Device.BeginInvokeOnMainThread rather than adding a lock. Both entry points then run on the main thread, and the null check cannot race. The existing comment says the page is shown even when initialization faults, and that stays true for a page that has not been replaced. A test should confirm that concurrent triggers produce one page, and that replacing the page mid-initialization stops the old one from being shown.